The Contacto entity currently exposes only its own scalar fields. There is no way to reach, from a contact, the person–contact links (Personas_contactos) or the incidents (Incidencias) that point to it. Code that has a contact in hand has to query for those related rows separately. When a contact travels over WCF, those rows also cannot travel with it as part of the same graph. I want Contacto to carry both related sets the way other self-tracking entities do. Adding or removing items should keep the child's back-reference in sync and be recorded by change tracking, and the graph should serialize correctly.

Right now Contacto is a self-tracking entity with only primitive properties up to Url_web. It has no navigation region and no override of ClearNavigationProperties. Personas_contactos and Incidencia each appear to reference a Contacto, but only from the child side, so the parent never learns about its children. The same gap exists on Operacione, Procesos_tiquets, Denom_origen and Series_previsiones. I'm filling those in alongside this, each with the same shape. So the fix belongs in the entity layer, not in ad-hoc queries.

I'll follow the existing self-tracking template exactly instead of exposing a plain List or ICollection. Each collection is a lazily created TrackableCollection. Its getter wires CollectionChanged to a fixup handler, and its setter goes through SetCollection with the property name. This keeps both sides of the association consistent. Adding an item sets item.Contacto to this. Removing it clears item.Contacto, but only when ReferenceEquals shows it still points here, so I don't wipe a reference that already moved to another contact. RecordCollectionChange then logs the change for the change tracker. The handler returns early while IsDeserializing is set, so rebuilding a graph from the wire doesn't fire fixup or record phantom changes. ClearNavigationProperties must clear both collections so the base class can detach the graph.

For serialization, both properties are DataMember. They are XmlIgnore because with XmlSerializer the back-references would cycle. The class keeps IsReference = true and gains KnownType attributes for Personas_contactos and Incidencia so the DataContractSerializer accepts them. This relies on Personas_contactos and Incidencia each having a settable Contacto property. Incidencia must also expose Operacione and Procesos_tiquets for the sibling entities. I still need to check that those child-side properties exist and do their own reverse fixup without recursing endlessly. The usual template guards with a ReferenceEquals or Contains check there.

Tests should pin down several behaviours. Adding an Incidencia to contacto.Incidencias sets its Contacto. Removing it nulls the Contacto, unless it was already reassigned elsewhere. The change tracker records both operations under the right property names. ClearNavigationProperties empties both sets. A DataContract round trip of a contact with children keeps the graph intact without duplicating objects.